The ImagXpress 9 wrapper classes do not follow the project's house style. Single-line `<summary>` comments appear where the rest of the codebase opens and closes the tag on their own lines. Some getters use conditional or null-coalescing operators where the convention is explicit `if` statements. Field declarations and `using` directives also drift from the norm. The tag, IPTC, CALS, exception and load/save option types should be brought in line with the surrounding code. The public API and runtime behaviour must not change at all. This is purely for consistency and easier review.

The tag file defines `TagTypes` and the classes `ImageXTag`, `ImageXTagCollection`, `ImageXIptcData`, `ImageXIptcCollection`, `ImageCalsTag` and `ImageCalsCollection`. Every enum member, property and method there, and the `ImageCalsTag` constructor, carries a one-line `/// <summary>...</summary>`. The class-level comments already use the three-line form, so the file is inconsistent with itself. Two getters compress their logic into ternaries. `TagElementsCount` halves the array length for `Rational` and `Srational`. `DataSetType` returns `Ascii` when `DataField` is a string and `Undefine` otherwise.

The exception helper in another file resolves `sourceType` with `(source as Type) ?? (...)`, nesting a conditional inside a null-coalescing expression. The load/save options file imports `System.Runtime.InteropServices` and also uses one-line summaries. None of this is a defect. The goal is to make these files read like the rest of the project, so each edit has to be strictly behaviour-preserving.

For the comments, I expand every single-line summary to the opening tag, the text, and the closing tag on separate lines. The wording stays exactly as it is. Generated XML documentation trims the surrounding whitespace, so IntelliSense output should not change.

For the expressions, I rewrite each ternary as an `if` with an early return, followed by the fallback return. I don't just leave them, because the convention favours explicit branches. I don't use a switch in `TagElementsCount`, because two enum values with a shared result read more clearly as a single `||` condition.

The `sourceType` rewrite needs care. The original gives `source` itself when it is a `Type`, null when `source` is null, and `source.GetType()` otherwise. The replacement assigns `source as Type` first, then calls `GetType()` only when that result is null and `source` is non-null. That covers all three cases identically. A null `sourceType` still flows into `IsAssignableFrom`, exactly as before.

I also drop `readonly` from `ImageXTag._data`, so it is declared like the neighbouring private fields `_tagLevel` and `_tagType`. The field is only assigned in the constructor, so nothing observable changes. Probably nothing else writes to it, but I want to confirm that across the project before relying on it. I remove the `InteropServices` import from the options file because nothing in it appears to use that namespace. A build will confirm this; if the build complains, the import goes back.

A few edge cases need checking. In `TagElementsCount`, an odd-length array for a rational tag still truncates through integer division, because I keep `length / 2` exactly. A null `_data` still throws when `Length` is read after the cast to `Array`, and I am not changing that here. In `DataSetType`, a null `DataField` still yields `Undefine`, because `is string` is false for null in both forms. The `DataSetLength` getter, the constructors and the collection `Add`/`NewAdd` methods keep their bodies.

Tests should pin behaviour, not formatting. `TagElementsCount` should return half the length for `Rational` and `Srational` and the full length for something like `Short` or `Byte`. `DataSetType` should give `Ascii` for a string payload, `Undefine` for a byte array, and `Undefine` for null. The exception helper should resolve the source type correctly in three cases: when handed a `Type`, an instance such as an `ImageXView`, and null. The existing message formatting and the per-type exception dispatch should still be chosen the same way. A check that the XML documentation still builds would catch any malformed tag introduced during the reformat.